When the password is revealed in the plain text box and edited there, the edits are lost unless the check box is unticked first. Whatever is typed while the password is visible should reach the real password field straight away, so OK submits exactly what the user sees.

Right now the window keeps two separate controls: passwordBox, and passwordText, which is hidden at start-up. When reveal is ticked, ShowPasswordText hides passwordBox, shows passwordText, and copies passwordBox.Password into it once. The comment there says text crosses over only when the check box toggles. So anything the user types into the visible text box stays in passwordText. Whatever later reads passwordBox.Password probably sees the old value unless HidePasswordText copies it back first. I should check what HidePasswordText does and what the OK path reads.

The fix is to subscribe to passwordText.TextChanged during the same setup that calls ConfigureWindow. The handler writes passwordText.Text into passwordBox.Password. I considered copying back only in HidePasswordText or at OK time, but that keeps the fragile toggle dependency. Live syncing makes passwordBox always authoritative. The handler checks revealCheckBox.IsChecked == true, so it only copies while the text box is in use. That guard matters because ShowPasswordText sets passwordText.Text, which raises TextChanged. Whether the check box already reads as ticked at that moment probably depends on the event order, and either way the write is harmless. The comment in ShowPasswordText also needs updating to describe the new flow. A test should reveal the password, edit it in passwordText, and assert that passwordBox.Password matches without unticking reveal.